The battle's class panels and the opponent's hand refer to watch modes by their own names: "two players, neither hand shown" and "only the watched player's own side". The competition manager has no such names, so those views cannot compile against it. Give them the names they expect, mapped to the existing room watch types.

The competition manager declares its enums, including the one ending in NONE = -1, and then EventType, but it has nothing for the watch modes as the class panels and the opponent-hand code name them. Those callers want a two-player mode with neither hand visible and a one-sided mode. Both already exist as RoomWatchType.BOTH_NOT and RoomWatchType.ONE_SIDE. The gap is in naming, not in behavior. I could add new enums, but values that compare unequal to RoomWatchType would force casts or translation everywhere the room's watch type is checked.

So I am adding two small static classes, OC_FAST_WATCH_TYPE and E_FAST_COMPETITION_TYPE_WATCH, nested in OCFastCompetitionManager. Their const members F_2P and SELF are typed as RoomWatchType, so a caller can compare them straight against the room state. Each caller reaches its alias through its own expected name. The other files still need a look to confirm they reference OCFastCompetitionManager.OC_FAST_WATCH_TYPE.F_2P and .E_FAST_COMPETITION_TYPE_WATCH.SELF. A test should pin that F_2P equals BOTH_NOT and SELF equals ONE_SIDE.